The contact overview control still pulls its label resources and form-field helper from the ContentUpdate area, not from the Contact module. The wanted outcome: it uses the Contact module's own labelling and form-field types, like the other address and relation-management pages, so the module stays consistent and self-contained.

Right now ContactOverviewControl declares LocRM as Renmenex.ContentUpdate.Labelling and Formfield as Renmenex.ContentUpdate.Formfield. In the load path it builds LocRM from MaskLanguage.ToString() and reads the "contact" string from it. Other pages in the Contact UI are moving to Renmenex.Contact.Labelling, and their LocRM fields come from several places today: Localisation, global, Renmenex.Labelling and the RelationManagement.UI types. This control is one of the stragglers. The fix is to change both field types and the constructor call to the Renmenex.Contact versions. The constructor still takes the language as a string, so the call site keeps that shape.

I fully qualify the names rather than lean on using directives. The Contact and ContentUpdate namespaces both expose Labelling-like types, and full names rule out any ambiguity. I still need to check that Renmenex.Contact.Labelling has GetString and that Renmenex.Contact.Formfield covers whatever members this control calls on Formfield. A quick test should confirm that the overview page renders its "contact" label for a non-default language.